Two things go wrong when generating internal conditions. In multi-zone IC (MZIC) mode, any equipment latent gain per area typed in the grid, and its profile, is dropped from the created internal conditions, so those loads never reach the simulation. Separately, with IP units selected, domestic hot water per area is mishandled. 1 gal/day/ft² should correspond to about 40.7458 l/day/m², and per-person DHW should follow from it. Instead the value is converted as a volume only, and the per-area part is ignored. Both outputs should match what the user typed.

In the generate routine in frmMain, the MZIC and Section J paths share a branch. Section J writes only domestic hot water there. MZIC also writes ventilation, emitters, pollutant and humidity profiles. Equipment latent gain, profile 13, is written only in the other branch, which sets its factor to EquipmentLatentGain / Area + EquipmentLatentGainArea, and the comment there says Section J and MZIC leave it untouched. So a user in MZIC mode can type an equipment latent gain per area and pick a profile for it, but nothing ends up in the TBD. I want MZIC to write profile 13 the same way it already writes the pollutant profile. Section J should keep leaving profile 13 alone, so the write goes after the isSectionJ part, next to the other MZIC-only profiles.

For the factor I use EquipmentLatentGainArea on its own rather than copying the single-zone formula. An MZIC condition is typed per area and probably gets applied to several zones of different size, so dividing an absolute gain by one area would give a wrong result. The profile handling mirrors the pollutant block, with setbackValue reset to 0 first. If the profile is all identical, the value is its first entry. If "simple schedules" is checked and the profile is simple, the setback is the minimum, the value is the maximum, and a schedule comes from CreateSchedule. Otherwise the profile is written as hourly values with type 2. The two comments that describe which path writes profile 13 need updating so they stay accurate.

The DHW problem is in the ZoneIC DHWPerArea property. The getter converts the stored SI value with Converter.GetValueByValue using unit 102, and the setter does the reverse. That converts litres to gallons but treats the per-m² part as if it were per-ft². The fix is to also divide by the area conversion in the getter, which is GetValueByValue(1, 81, 0, -1), and multiply by it in the setter. The noConvert path stays raw. The zero-value handling around the setter is unchanged. DHWPerPerson is probably derived from the per-area value and the person density, so it should come out right once the per-area conversion is fixed. I still need to check how it is computed to be sure.

Edge cases for equipment latent gain: a zero gain still writes factor 0, which is harmless. A row left on the default profile should produce the default schedule. The non-simple path must set type 2 on profile 13 itself, not on the pollutant profile it was copied from.

For the MZIC test, I open a fresh TBD in MZIC mode, add a second condition, and set equipment latent gain per area to 3 on the first row and 5 on the second. I give the second row the 8-to-6 profile and check simple schedules. Then I walk every created IC from index 1 onward, because index 0 is the TBD's own office IC. For each I assert the name, factor × value of profile 13, and the schedule name: "3" with "9 to 17" for the first, and "5" with "8 to 18" for the second.

I also extend the Section J test to run twice. The first run sets the TasManager Units registry value to IP, and the second to SI, and the value is deleted in a Finally block so other tests are not affected. In IP I enter 0.01 persons/ft² and 1 gal/day/ft² and capture the per-person cell, expecting "100". The saved domesticHotWater values, rounded to four places, should be 40.7458 for the IP run and 2 for the SI run. The existing checks on the Section J occupancy profile stay against the last, SI, file.